Opening Dose Patient from Next in Queue has to do two things for the patient it lands on, and nothing checks either of them today. First, a titrate/detox schedule saved for that patient with a change dated today should have that change processed. Second, a dose change order still waiting for approval should bring up Pending Orders. Without coverage, a regression in either would reach dispensing staff unnoticed: a taper step would be skipped, or an unapproved order would not be flagged. The queue test should confirm both, patient by patient, and confirm that neither leaks onto the other patient.

The queue test checks in two patients, Nora with a daily dose of 52 and Otto with 38. For each one it presses Next in Queue, expects a single Dose Patient document on that patient, checks the tool bar layout, and waits for the queue status to reach 3. At the end it checks that Remaining is 0 and that each Dosing History lists only that patient's dose. Neither patient has any schedule or order, so the work Dose Patient does on opening goes untested. That work is processing today's titration change and raising the approval prompt for pending orders.

I will give each patient one case. The first patient gets an Administrative Detox starting today, saved on Titrate/Detox with a doctor and a reason so that it is approved as it saves. The second patient gets a Dose Change on Orders with today's process date, a new dose of 40 and a reason, saved without approval. Splitting the cases this way lets one loop assert that the approval dialog appears exactly when the patient is the second one. I will compare patient == second with the result of removing "OrderApprovalMessage: Pending Orders" from dialogs.Shown. Removing the entry also keeps it from being counted on a later pass.

The other test already builds an Administrative Detox by hand: fixed schedule, fixed amount, change by 5, apply every 3 days, start today, generate. Copying those steps would duplicate them, so I will move them into a helper that takes the stop dose and returns the screen. That test calls it with 35 and keeps its check for the "already dosed today" warning and the single row three days out. The queue test calls it with 42. The first patient has not dosed yet when the taper is saved, so the warning should not appear there. I will not assert that, though, because it is not what this test is about. The screen variable in the loop becomes a reuse of the outer variable instead of a new declaration.

Orders, or something reached from it, is probably gated behind upsell 1044. I will add that id to the set that Paid() marks paid. Otherwise the screen may refuse to open, or hide the Dose Change option, and the test would fail for a reason unrelated to what it checks.

A change alongside makes the tool strip date picker start empty rather than on a date. Pending Orders probably uses that picker as a filter. If so, an order dated today could be hidden by a filter the user never set. That part still needs a look. For this test it only matters that the Pending Orders prompt is shown.

After the loop I will switch back to the first patient, open Titrate/Detox and read the status column of grdTDSchedule. I expect ["Processed", "Pending"]: today's change done by Dose Patient and the next one waiting. A start dose of 52 with steps of 5 down to a stop of 42 gives exactly two changes, today and three days on, so the expected array fits. The Dosing History checks stay at 52 and 38. The pending order for the second patient must not alter the dose dispensed from the queue, and the processed taper step apparently does not change the dose recorded for the first patient. If either assumption turns out wrong when the test runs, it points to a real behaviour question rather than a test detail.